In InputPad, each player's item-use branch stores the item looked up from Bag.findByType in a one-off local and then passes it to useItem. The local adds nothing. It should be inlined so the code is shorter and easier to read, with item use for Player 1 and Player 2 unchanged.

In InputPad, when the item button is handled, the code branches on whether cntl.playerType is PlayerType.Player1. Each branch fetches all ItemConfigItems, indexes them with HpPanel.instance.P1Selected or P2Selected, and looks up the matching Item through Bag.findByType cast from item.type. It puts the result in a local called temp and passes that straight to useItem. The local is never read again, so it is clutter. I'm passing the lookup directly into useItem in both branches. The evaluation order and arguments stay the same, so a null result from findByType still reaches useItem exactly as before.

The two branches differ only in which selected index they read. I could fold them into one path that picks P1Selected or P2Selected first. I'm keeping this to the inline-only cleanup so it stays trivially behaviour-preserving. A quick check is enough: each player uses the item they have selected, and an item absent from the bag is handled as before.